When the dialog is initialized from a seed recordset, the source type is applied while the field definitions still belong to the previous state, so the form can reflect the wrong table layout. Separately, choosing the DGN v8 entry can fail when the returned options already contain "dgnv8". Both should behave predictably.

During initialization I compute eSource from sSeedSourceName and assign this.SourceType, but m_oTableDef only gets set later: to a new cFieldsDef built from oSeedRecordsetDef.GetTableDef() when a seed exists, otherwise to null. Setters like SourceType probably consult the table definition, so they currently see a stale or unset value; that needs a quick check of the setter. I'll assign m_oTableDef from the seed (or null) right before SourceType and drop the separate if/else assignments, leaving only the GeometryType call inside the seed branch. This is simpler than pushing SourceType down after the branch, since the comment says the list starts at "Puntos" and a seed recordset may then move it through the GeometryType setter, and that order should stay as it is.

In the options builder, oReturn.Add("dgnv8", 1) throws if the key is already present, which is likely for a dictionary-like collection when the caller pre-fills it or the path runs twice. Using the indexer overwrites instead. Tests should cover initialization with and without a seed, checking m_oTableDef is set before SourceType is applied, and selecting ImageIndex 8 when "dgnv8" already exists.